The ad overlay setup in SimpleAds is hard to read. The background plane's collider and material sit in variables with a "bb" prefix that has nothing to do with "background". Every generic AddComponent call is followed by a redundant "as" cast to the same type. The ad material also gets a throwaway local that is used only once. I want this block to read cleanly, with names that say what each object is and no casts that do nothing. The overlay must behave exactly as it does now. This matters because the code is being tidied across the project, and clearer names make later work on the overlay less error-prone.

The overlay is built from three planes parented under _CompleteObject. The background sits at local z 2 and is scaled to 15 by 15 by 0.1. The ad sits at z 1. The close button sits nearer, at 0.75 per the comment. Each plane loses its MeshCollider and gets a BoxCollider. The background gets a black material at BgOpacity alpha. The ad and close planes get a SimpleButton whose OnMouseClicked is wired to AdClicked and CloseClicked. The background collider and material are called bbCollider and bbMat. I can't tell what "bb" was meant to stand for, but it reads as unrelated to the object it describes, so I'll rename them bgCollider and bgMat to match _BgObject.

The "as BoxCollider" and "as SimpleButton" casts come right after AddComponent<T>(). The generic overload already returns T, so each cast is a no-op and only adds noise. Dropping them leaves the inferred var types unchanged. The ad material local, mat, is created and assigned in consecutive statements and never used again. I'll assign new Material(_Shader) straight to _AdObject.renderer.material instead of keeping a name for it. I'm keeping the bg material local because its color is set before assignment, so inlining it would hurt readability. I'm also leaving the legacy renderer property alone: switching to GetComponent<Renderer>() is a behavioural and API question outside this cleanup.

Nothing functional should shift. The collider sizes stay the same: 1,1,1 for the background, 1,1,0.1 for the ad, and 1.5,1.5,0.1 for the close button. Positions, scales, the shader, the colour and the event subscriptions are all untouched. One edge case I did check is whether removing the cast could change behaviour if AddComponent returned null. It can't: the "as" cast would have passed null through anyway, so a null result behaves the same with or without it. The renames are local to the method, so nothing outside it references them.

This fits a broader naming pass across the codebase. Similar vague locals are being renamed in Favorite, PopupManager, AudioQueue, SocialManager and the social post scripts, so those files get the same treatment alongside this one. For verification, no unit test is really warranted beyond compiling cleanly. A quick manual check that the overlay still layers correctly and that both the ad and close buttons fire their handlers would pin down that behaviour is preserved.